The mini-game tests have gaps and some brittle spots. Several tests click the elimination game's over panel where the game actually ends on the generic mini-game over panel. The match-3 test aims at hard-coded screen coordinates instead of the real grid. Nothing checks that background music stops when a game ends, that leftover falling objects are cleared, that nail colouring scores zero when too much black ink is used, that the music game's results show a score line, or that the racing game can be won. I want these behaviours pinned down so regressions get caught.

Today the Next helper takes only a panel path, prefixes "click ", waits two seconds and reads MovieClipID from SaveFile.es3. The skip test for the number puzzle and the music game test duplicate that same save-file read inline, because they leave through jumpBtn or the Return key rather than a panel button. The nail colouring, catching and timed tests all pass "EliminateGameOverPanel(Clone)/btn". The match-3 test even asserts that "MiniGameOverPanel" is shown and then clicks the elimination panel. So the tests disagree with themselves about which over panel each game uses.

I'll change Next to take a whole command, defaulting to clicking the generic over panel's button. Then the jumpBtn and Return cases can go through it too, and the duplicated parsing disappears. I considered adding a second helper just for keys. A single command parameter is simpler, and call sites stay readable because each one spells out the click or key it performs. The number puzzle and match-3 games keep the elimination panel explicitly. Nail colouring, catching and the timed game fall back to the default. The match-3 check on the shown text becomes "EliminateGameOverPanel" so it agrees with the button that gets clicked. I'll add a short comment saying that Next returns to the story and that the saved clip is the one the score leads to.

For music I want to assert that bgmSource on AudioManager.Instance is not playing once the over panel is up. A small BgmPlaying helper can reflect through run.Static("AudioManager", "Instance"), read the bgmSource field, and then read its isPlaying property. Reflection is needed because the test only sees the game through GameRun. I'll call it after the result is visible and before Next in the nail colouring, match-3 and timed tests. A stale loop there would otherwise leak into the story.

The match-3 loop currently assumes tile (0,0) sits at -250,-250. That breaks if the layout or resolution moves. Tile (0,0) sits on gridStartTrans, so I'll look that object up via UnityEngine.EngineHost.FindPath, read its transform position, and offset from there by 100 per tile. The loop still tries right-hand swaps, at most 30 of them, until the score leaves zero. The coordinates become floats, and the interpolated mouse commands should still format fine, though that is worth a glance.

The nail colouring zero-score test becomes a theory with two cases. The first paints onto the foot using a no-op "wait 0" brush step. The second selects blackBrush and stays inside the fill area, which should also score 0%. For the catching game I'll shorten the final wait to 5.8 seconds, so the snapshot is taken shortly after the game ends. At that point the score should read "Score: 4" and no FallObjectItem should remain in the scene. The music test will additionally require the "Score <voffset=0.3em><sprite=6>" prefix in the results.

Finally, I'll add a racing test starting at clip 300301. It waits 3.5 seconds, presses A to move into the left lane, and waits 80 seconds. It then expects "Great job!" and a next clip of 300902 through the default over panel. That timing is probably tight, so if it flakes I'll revisit the wait rather than loosen the assertion. No production code needs to change, only this test file.